The partial class files of MapaShapeMaquinaUI in the Avalonia map layer carry many using directives that nothing in them references. The compiler and IDE flag these, and they obscure what each file really depends on. The files should import only what they use, and behaviour should stay exactly the same.

This file in the Solribex.Maquina.Cadastro.Mapas.Avalonia namespace imports Avalonia.Controls, Avalonia.Media, Avalonia.Media.Imaging, Solribex.Apresentacao.Graficos and Solribex.Maquina.Cadastro.Mapas. Its members probably use none of them. They look like leftovers from code that moved into other partials. The Mapas import is also redundant because the file already sits in a child namespace of it, so its types resolve anyway. I drop these and keep Avalonia, System.Collections.ObjectModel, Graficos.Avalonia and the message-domain namespaces the file still needs.

The other partials of MapaShapeMaquinaUI and their sibling files get the same cleanup, so the whole group reads consistently. Because the partials are separate files, a using dropped from one does not affect the others. One risk is an extension method or attribute that looks unused but is needed, so a clean build is the real check. There is no runtime behaviour to test. A warning-free build with no new unresolved symbols is enough.